The daily cap on rewarded video ads never resets. Watched-ad entries stay stored forever, so once a player has watched as many as the limit allows, they see "No more videos today" on every later day too. Only ads watched on the current UTC day should count toward the cap. Earlier days' entries should be dropped so the player can watch again the next day.

Today the limit check probably just counts the entries in the player's watchedCommercials array. The existing test seeds it with five arbitrary values and expects the limit popup. That works, but nothing ties an entry to a day, so entries from past days keep counting. I want each entry to be a Unix-seconds timestamp and the cap to count only entries on or after today's UTC midnight, which is now / 86400 * 86400. I want stale entries pruned when the player data loads, not merely ignored at check time. That keeps the stored list small and gives the client and server the same view. The server-side recording of a watched ad probably needs the same filtering before it appends, and that still needs a look.

The existing test has to change. Its five entries become four at exactly midnight plus one at now, which pins the boundary as inclusive. I also want a test that seeds five entries one second before midnight and checks three things. After load the client's playerData.watchedCommercials is empty. Tapping rewarded ads opens the reward popup rather than the limit modal. The server's stored array then holds exactly one entry, so the old ones were dropped there too.